Draw depths are scattered through the game as bare float literals such as 0.05f, 0.08f and 0.1f. It is hard to see which sprites, windows and text share a depth or which sits above which. Retuning the order means hunting down every literal. I want the depths named in one shared place, with today's on-screen ordering kept exactly as it is.

This text-drawing class passes 0.05f as the layerDepth argument to SpriteBatch.DrawString in two places. One is the plain Draw. The other is the overload that builds a colour with alphaValue clamped to 0..255. The cannonball sprite, the cloud shadow and the progress bar pieces all use that same 0.05f. Nothing in the code says they are meant to share a layer. The other literals in use, 0.04f, 0.06f, 0.07f, 0.08f, 0.09f and 0.1f, are just as opaque.

I am putting the depths in one central set of numbered layers rather than a per-class constant, so the stacking order can be read and changed in a single spot. Each call site should name its layer instead of repeating a number. Here both DrawString calls take the layer that replaces 0.05f, which is the same one the cannonball and cloud shadow switch to. The clamp on alphaValue stays untouched. The risk is a value drifting: if that layer is not exactly 0.05f, text would move relative to windows and clouds. A test should pin each layer to its old literal, and ideally confirm that text still draws in the same order relative to the window backgrounds.